Diagrams such as the user-interface diagram can only be created with a `Model` as their owner. That blocks attaching diagrams to any other kind of container. Let diagrams accept any diagram owner that exposes a project, while still getting the project's default name. Also move them under the Core diagrams namespace.

Right now `UserInterfaceDiagram` has two constructors, each taking a `Model` (one with an id), and passes it to the base `Diagram`. After that it sets `Name` from `model.Project.GetDefaultNameForDiagram(this)`. The only thing the diagram needs from its container is `Project`. So tying it to `Model` is needless, and it stops other owners from holding diagrams. The base class is probably moving to an `IDiagramOwner` abstraction. The sibling diagrams (requirements, mind map, ERD, UML) have to follow the same way, or their `base(...)` calls won't compile.

I'll change both constructors to take `IDiagramOwner owner` and keep the naming call after the base constructor, because `GetDefaultNameForDiagram(this)` depends on `TypeName` ("user-interface"). The namespace becomes `ElleRen.Core.Diagrams.Other`, so callers and any type-name-based serialization or factory code still need a look. A test should check that a diagram built with or without an id gets the project's default name for "user-interface".